The platform helper class has only a placeholder where VR state should go. Game code needs one place to ask whether a headset is connected, whether the game is running in VR, to switch VR on or off, and to get the headset's model name.

Right now the class in namespace Gnog answers platform questions such as whether we are on PlayStation, through GetPlatformType. Where VR queries belong there is only a "VR_STATE_PLACEHOLDER" comment. Any code that wants headset state probably has to reach into UnityEngine.XR itself. I want thin static wrappers next to the platform checks so callers depend on this class and not on Unity's XR API. Since these wrappers only pass through to Unity, I don't plan to cache state or add an abstraction layer.

Headset presence comes from XRDevice.isPresent. Whether VR is running comes from XRSettings.enabled, and setting that flag is the toggle. The model name comes from XRDevice.model. This needs a using for UnityEngine.XR. One edge case: turning VR on with no headset present is simply passed through to Unity, and how Unity handles it still needs a look. A test should check that the getter reads back what the setter last stored.